The scheduling module reaches into the vacation-period dialog and the save-query dialog through "Get"-prefixed accessors such as GetDatePicker1, GetTextBox1, GetLabel2, GetValueTextBox and GetOptionTwo. Elsewhere it uses a control's own name, as with OptionOne, so the same module mixes two styles. Other modules are moving to plain control names on their forms too. I want this module to refer to every control on those two forms by its plain name, with no change in what the dialogs show or what gets saved. This keeps the forms' surface consistent and the code easier to follow.

The scheduler module drives two dialogs. ShowDateRangeDialog and EditPeriod fill FBetriebsferien with a year range, two dates, a label text and a title. SavePeriod reads the two pickers and the text box back into _session.Periods. ShowSaveDialog prepares FLastgangGeneratorAbfrageSpeichern. Every access except .OptionOne goes through a Get-prefixed member. That single exception shows the forms already expose at least one control by its plain name, and the Get wrappers only add a second layer.

The need is consistency. The forms and the other modules that use them are moving to plain control names, for example DetailListView, EditButton and TemplatesCheckBox on Hauptform. The Get-prefixed members on these two forms are probably being retired, so this module has to follow or it stops compiling. I could keep the wrappers and just use them everywhere, but that leaves the codebase split, and OptionOne would stay the odd one out. Using the plain names matches what the rest of the project is doing.

This is a rename only, so the order of statements has to stay exactly as it is. In ShowDateRangeDialog both pickers are first widened to 1950–2050 and only then narrowed to the given year. That sequence keeps MinDate from ever exceeding MaxDate, whatever year the pickers held before. EditPeriod goes further: it sets the stored start and end dates while the range is still wide, then narrows it. That way a value outside the old bounds is accepted. The comments that explain this stay, and I must not reorder anything while touching these lines. The year still has to lie between 1950 and 2050, as the comment says.

ShowDateRangeDialog opens with a statement that assigns the first picker to itself. It is unclear what it is for. It reads as a no-op, but assigning to a WithEvents-style member could have side effects. A rename is not the place to change its meaning, so I carry it over under the new name and leave any clean-up for a separate look. In SavePeriod, the Select branches use the fully qualified My.Forms.FBetriebsferien rather than the With block. Those also need the new names. Label2 doubles as a carrier for the period number in EditPeriod, and that use is unaffected.

Beyond this module, every other caller of the old Get members on these two forms needs the same treatment, and I still need to search the project for them. The form code has to make DatePicker1, DatePicker2, TextBox1, Label2, ValueTextBox, OptionTwo and OptionThree reachable from a module, which probably means checking their access modifiers in the designer. The new FLastgangGenerator handlers, Button6_Click and Button53_Click, call ShowDateRangeDialog and EditPeriod with Scheduler._session.Year, so those entry points must keep their signatures.

A test should pin down the behaviour that must not move. Opening a new period for a given year should give both pickers bounds of January 1 to December 31 of that year and values of December 27 and December 31. Editing a period whose stored dates lie outside the pickers' previous range should still show those dates. Saving with the start after the end should still show the invalid-range message and store nothing. A valid save should write label, day and month into either a new slot or the edited one. The save dialog should come up with its text box disabled and only the first option checked. A build with no remaining references to the Get-prefixed names on these forms confirms the rest.